The elevated helper launch reports failure whenever the user takes more than a few seconds on the elevation prompt, even if the helper later succeeds. It should wait for the helper to finish, however long that takes. Registry keys opened to read the common app-data path should also be released.

Right now the launch calls process.WaitForExit(4000) and then reads process.ExitCode. If the user is still looking at the elevation prompt after four seconds, ExitCode throws because the process is still running. The catch below turns that exception into a failure, so a slow but valid confirmation counts as an error. I'd rather wait with System.Threading.Timeout.Infinite than pick a bigger number. Any fixed limit can still be beaten by a user who steps away, and nothing in this code bounds how long the prompt stays open. A non-zero exit code still sets the result to false. The catch block probably still covers a refused elevation, but I should confirm that. The infinite wait is also the path where an unattended prompt would leave this call waiting indefinitely, so I should check whether any caller depends on it returning quickly.

Separately, the lookup of "Common AppData" opens a registry key and never closes it. I'll call key.Close() after GetValue. The "Local AppData" lookup elsewhere has the same leak and gets the same fix. A test should check that a helper taking longer than four seconds to exit with code 0 reports success, and that a non-zero exit code reports failure.